Calling the IsRemoveSave extension on a ConfGameDifficultyValueItem does not reach the game's native method, because the wrapper's method pointer is never resolved and stays zero. IsRemoveSave should work from managed code like any other wrapped game method, because mods rely on these helpers.

ConfGameDifficultyValueEx declares two static readonly IntPtr fields, one for IsRemoveSave and one for Price. Nothing in this class assigns the IsRemoveSave pointer, so it stays at zero. The wrapper then passes a null method handle to the IL2CPP invoke, and the call fails. The other Ex and extension wrappers have the same gap, so I am fixing them in the same pass. A readonly static can only be assigned in a field initializer or a static constructor. That settles where the code goes, and it also keeps the lookup to a single run on first use instead of in every call.

In the constructor I get the class with GetIl2CppClass, using "Assembly-CSharp.dll" and an empty namespace because the type is global. I call il2cpp_runtime_class_init on it, then resolve IsRemoveSave by name, by the return type "System.Boolean" and by the ConfGameDifficultyValueItem parameter. Giving the parameter types matters when a name is overloaded, as duration is in ConfRoleCreateFeatureEx. The Price pointer still needs a look. A test should check that the IsRemoveSave field is non-zero after the type initializes and that calling the method returns a boolean without faulting.